In the mesh tween component, the vertex-by-vertex interpolation breaks whenever a vertex's tween curve cannot be built, or when splitting a curve gives an unexpected result. The component errors out or misaligns spans instead of producing output. It should still return a complete tweened mesh, falling back to straight-line interpolation for the affected vertices, so one degenerate vertex does not sink the whole result.

Right now, for each vertex index q, the component takes tweenList[q], splits it at the interior mesh parameters, and appends the pieces to resultCurves. Later it reads them back by the flat index k * (meshes.Count - 1) + factorFloorList[q]. That layout only works if every vertex contributes exactly meshes.Count - 1 entries. If tweenList[q] is null, the Split call throws. If Split returns null, AddRange throws, and if it returns a different number of pieces, every later vertex's index is shifted and the wrong span gets read. I'm not sure why a curve ends up null, probably because curve construction fails for coincident or degenerate points. That is worth checking upstream, but the consumer has to cope with it either way.

My fix keeps the flat layout fixed. When a curve is missing, or the split count is wrong, I append meshes.Count - 1 null placeholders. That way indexing stays aligned for every other vertex. In the evaluation loop, a null span falls back to linear interpolation between meshes[floor].Vertices[k] and meshes[floor + 1].Vertices[k], scaled by factorRemainderList[q]. I prefer this to dropping the vertex, because dropping it would break mesh topology. Tests should cover three cases: a null tween curve at one vertex, a split that returns too few pieces, and a check that neighbouring vertices still evaluate on their own curves.